When a user deletes their account, the app just stays where it is. The user remains on the delete-account screen as if still signed in. Once the deletion succeeds, the app should carry on exactly as it does after a normal log-out, so the user isn't left in a dead signed-in state. If the deletion fails, nothing should change.

Right now DeleteAccountController binds DeleteAccountCommand straight to userManager.DeleteUserAccount(). The result is awaited and then thrown away, so nothing follows a successful deletion. The log-out flow already has an app-side continuation. I plan to reuse it by injecting ILogoutCallbackService and calling OnLogoutAsync after the deletion. I'd rather do that than navigate myself through the navigationService the controller already holds, because the host app decides what "after log-out" means and deletion should end up in the same place. I only call it when DeleteUserAccount returns true, which probably means that method returns a bool. That needs checking, and I need to confirm a failed call doesn't reach the callback.

Adding a constructor parameter means every registration or construction of DeleteAccountController has to supply the service. The container setup and any test fakes need updating. The comment about double taps still holds, since nothing guards re-entry. Tests should check that OnLogoutAsync runs exactly once on success and never on failure.